Project and order numbers are drawn from database sequences, but the EF model does not declare those sequences. The keyless query-result types also look like tables or views to migrations. As a result, migrations built from the model either miss the sequences or add spurious objects. I want the model to state the schema exactly, so that migrations from an empty database produce it.

In OnModelCreating, NumberSequence, SequenceInfo and OldMigrationHistory are marked HasNoKey only. EF still maps each of them to a table or view named after the type, so a generated create script or migration diff may treat them as schema objects. They only map raw query results. Adding ToView(null) tells EF they have no backing object at all. Separately, ProjectNrSequence and OrderNrSequence are used through NEXT VALUE FOR ... as int, but nothing in the model declares them, so the model's create script lacks them. I want to declare them with HasSequence<int> rather than keep them as raw SQL inside a migration. That way the model and the migration chain agree. I guard this with isSqlServer because the other providers this context targets probably have no such sequence support.

The InitialCreate migration must create both sequences, and it needs Up bodies that mirror Down. A test should replay the migration chain from an empty database and compare it against the model's create script. It should require no differences and confirm that both sequences exist. A second test should check that the last migration's Down returns the schema to its earlier state.